The proxies that handle server replies decide whether a reply succeeded by comparing its error code against a bare literal 0. The meaning of that number is implicit and repeated everywhere. Success should be expressed by one shared name, used consistently across all reply handlers, with no change in behaviour.

In this proxy, rGetPlayerPropertyInfo, rGetonEquip and rGetoffEquip each return early when getErrorCode() on the ByteCode is not 0. Otherwise they read the body or send their notification. Many other proxies do the same with == 0 or != 0. The magic number hides intent and invites drift if the success value is ever written differently somewhere. I will compare against a single named success value and apply it across every proxy.

I could instead add a success helper on ByteCode. A named value keeps every call site's shape, though, so each edit stays a one-token swap that is easy to review. The value must equal 0, and it must compare directly with whatever getErrorCode returns. If it is an enum, the comparison probably will not compile without casts, so I should make it an integer constant. I still need to check whether an ErrorCode type already exists before I add one.

The comment "Replies with a non-zero error code are dropped" stays true only while success is 0. A test should pin down that a reply with code 0 still updates fighting and sends the notifications, and that a non-zero code is still dropped.